SQL page diagnostics can only carry one piece of text to fill into their message, so a diagnostic that needs to name several things cannot say so. Diagnostics should accept any number of values for their message text. The optional link on an advanced diagnostic should also be clearly named as a help link. The design-time sample data must keep building and showing both kinds of diagnostic.

Right now a DiagnosticMessage takes its code by name, here via nameof on DiagnosticCode, which is documented as the resource key of the text. It also takes a severity and one string that is probably formatted into that text. AdvancedDiagnosticMessage adds a link through a parameter called Url. A single string cannot feed a message with more than one placeholder. I am changing the message arguments to a collection instead of adding more string parameters, because a collection works for any number of placeholders. The dummy view models then pass a one-element collection such as ["DUMMYINSTANCENAME123"]. The null argument on the advanced message stays, so "no arguments" must still format cleanly. I am renaming Url to HelpUrl so the parameter says what the link is for.

Every other place that builds these records, or reads the old argument or Url, probably needs the same update, and any UI bindings to those members need a look too. A test should check that a resource string gets each argument in order. It should also check that a null or empty collection gives the plain text, and that HelpUrl still comes out as the link.